In this theme, the chart trackball label text is drawn in the same colour as the label background, so the value shown when hovering over a chart can't be read. The label text should contrast with its background so users can read the trackball value.

Right now this theme block sets every trackball resource to Primary_text: TrackballLineColor, TrackballLableBackgroundColor, TrackballLableTextColor, TrackballLableCircleColor and TrackballLableBorderColor. The comment even admits the problem, saying any contrast between label text and background has to come from elsewhere. Since background and text share one colour, the label ends up as a solid block with nothing readable in it. The fix is to give the text its own colour. Accent is the obvious choice because the theme already uses it, and it should differ from Primary_text.

I'd rather change the text colour than the background, so the line, circle and border keep matching the label shape. I'll also rewrite the comment to describe the new intent. This only covers the block that uses the Light_* secondary colours. Other themes probably set the same keys and still need checking. A test should confirm that TrackballLableTextColor no longer equals TrackballLableBackgroundColor after this theme is applied.